Under Mono, the log viewer's log dialog opens with its list not fitted to the window. The list only gets the right layout after the user resizes the window by hand. The dialog should open with the list already laid out for its initial size.

The dialog's constructor sets the form's size and builds its controls. Only after every control that LogDlg_Resize moves exists does it attach that handler to this.Resize. On Windows a Resize probably fires when the window first shows, so the layout gets applied then. Mono raises no Resize when the window appears, so the list keeps its designer geometry until the first real resize. The simplest fix is to call LogDlg_Resize(this, EventArgs.Empty) once, right after attaching the handler. At that point all the controls exist and the size is final. Moving the layout into Load or Shown would be another option, but a direct call keeps the ordering guarantee that the existing comment relies on. If Windows does also raise Resize, the layout just runs twice with the same result, which does no harm.

The McLog using directive also looks unused, and I'll drop it. I still need to confirm that nothing in the file resolves through that namespace. A test should open the dialog and check that the list's bounds match the client size without any resize event.